When a pickup is collected while every inventory slot is already full, a stray item icon is left behind unparented and the item's saved count is still written, so the game thinks the item was taken. With a full table, collecting should leave no icon and no count, and the pickup should stay in the world.

Today zbierzItem creates an icon and then loops over globalData.dane.tabelaItemow looking for a child whose first child has no children. If none is empty, nothing parents the icon. Its own comment admits the icon stays unparented and the pickup is never destroyed. The "_count" PlayerPrefs key has probably been written by then too, which leaves a count for an item that never landed. My fix is a single check after the loop. If go.transform.parent is still null, I destroy go and delete transform.tag + "_count". The pickup is not destroyed. A check after the loop is simpler than tracking a found flag inside it. The same orphan pattern appears in instalujDane, where a copy with no slot should also be destroyed. systemDrop also leaves szescian and sloty behind after its fallback loops, so those get destroyed there too.

The test fills slot 0 of tabelaItemow2 with a "zajety" object, places a Player with a CharacterController, and spawns the pickup. After running for a while it checks three things. No loadDataItemu exists, meaning no icon survived. The "item_deska_klocek_count" key is absent. The pickup object is still alive.